Mission parameters can only overwrite a level's lives and starting resources with a fixed number. Designers want a mission to be able to add to, or subtract from, the difficulty's own values as well. Existing missions must keep the overwrite behaviour they have today.

Today, when building the difficulty parameters, the code clones difficultyParams. If UseMissionLives or UseMissionResources is set, it assigns MissionLives or MissionResources straight into newParams.life or newParams.resources. The level's own value is simply thrown away, so a mission cannot express "one extra life" or "50 fewer resources". The data already has a place for this: MissionParameter already carries a modifier type for lives and one for resources, with ADD, SUBSTRACT and REPLACE values. I'll add a small static Modify helper that switches on that type. Anything other than ADD or SUBSTRACT falls through to returning the mission value, which keeps the old overwrite semantics as the default. I prefer one shared helper over duplicating the switch inline for each field. Subtraction isn't clamped. I'm leaving that to data.

The mission assets should set REPLACE explicitly so their intent is clear: the lives mission and the resources one with 150. A test should switch the first mission's LivesModifierType to ADD. It should then assert that GetDifficultyParams().life equals the normal-difficulty level life plus one.